The pause menu cannot show the player's to-dos. After the sign by the start is read, there is nowhere to look up "Say hi to Edgar" again. Switching tabs is also tangled with moving inside a tab: Left and Right do both, so they can't also move the selection within the inventory, for example to the item beside the apple. Players need a Tasks tab between Inventory and Status that lists their to-dos. Tabs should change with PageDown and PageUp. Escape pressed inside the to-do list should only leave the list, not close the whole menu.

Today the pause-menu test opens the menu with Escape and walks it with Right, Right: inventory, then status, then system. Later it presses Escape and then Left once to land on system, where Down Down Enter and Down Enter lead back to the main menu. The options test uses the same Left to reach system before opening the options. So Left and Right are the tab keys, and a single Left from the first tab reaches the last one, which suggests the tabs wrap around. That is exactly why the inventory grid can't use them for its own selection. The answer is to move tab changes onto PageDown and PageUp and keep the arrow keys inside each tab. I considered keeping Left and Right for tabs only at the edges of a grid, but that makes the same key mean two things depending on where the selection sits. Dedicated tab keys are simpler to reason about and simpler to script.

The new Tasks tab goes between Inventory and Status, so every scripted route that counted tabs has to change. In this file, the opening walk becomes PageDown to Tasks, Enter into its to-do list, Escape back out, then PageDown twice to Status and System. The later Left becomes PageUp, which should still land on System from Inventory if the wrap carries over to four tabs. The options test's Left becomes PageUp for the same reason. The day tests that reach the status tab or the calendar with Right need PageDown instead. Any other scripts that count tabs still need a look.

The Tasks tab is only meaningful with a to-do in it, and reading the sign is what gives one. So the test should start with the sign-reading input that the dialogue tests already define. That constant has to become internal so this class can reuse it instead of copying the walk and the Enter presses.

The key edge case is Escape inside the to-do list. It must only leave the list; if it also closed the menu, the following PageDowns would land in the running world. The test pins this by finding, in order, a screen with the Backpack, then one showing Tasks with "Say hi to Edgar", then Status with "No buffs", then System with Resume and the $10 balance, and only then a screen without Resume. The existing checks stay: /money works once the menu is closed, the exit confirmation appears, and the world shown afterwards is the main menu.